The callback passed into the hand view's rerender method has a name, getCardInGameInfoByDeckCardId, that doesn't match what it returns or how its data is named elsewhere. Rename the parameter so it reads clearly. The hand-rendering behaviour must not change.

rerender clears the hand and loops over newValue. For each deck card id it looks up the card id in newList, calls the delegate to get a CardFactory_Substitute, and passes the result to addMyCard. The delegate parameter is called getCardInGameInfoByDeckCardId. That name hints at an "in-game info" concept that doesn't match the substitute object it returns, so I'm renaming it to getMoreCardInfo_Data. This fits the same naming cleanup going on in the settings views, TabNavigation, and the enemy hero position code.

The name is local to the method. Callers pass the delegate by position, so they probably won't need any change, though I'll check for any call that passes it by argument name. The loop body, the early return when a key is missing, and the addMyCard call all stay as they are. Any test should confirm that rerender still fills the hand from newValue exactly as it does now.